The level manager exposes the current level's data through a property named `LevelData_0`. The trailing `_0` is unclear and clutters every caller, in gameplay code and in tests alike. Rename the property to plain `LevelData` everywhere it is read, with no change in behaviour.

Right now the current mission's `LevelData` is reached through `LevelManager.LevelData_0`, and that name tells a reader nothing. It is read in many places. `GameInPreviewControl` uses it to branch on `animType` and `gameMode` and to fetch `LevelName` for the flurry event. The fight, hunt, mode, shop and asset tests use it to check `LevelName`, `gameMode`, `energyCost` and `RegionName`. I want the member called `LevelData`, to match its type.

This is a pure rename, so no call site should behave differently. The asset test still expects the property to be null until the level loads, and the shop test still expects the very object that was selected (`Assert.Same`). I considered keeping `LevelData_0` as an alias, but that would leave two names for one thing. Instead I will update every reader across runtime code and tests, and probably also look for any reflection or string-based lookups of the old name. The existing tests already pin the values, so once they compile and pass against the new name the rename is done.